Pressing Escape (or the Android back button) twice while the leaderboard is sliding out makes the scene manager's on-screen count drop by two instead of one, so other screens' "am I on top" checks go wrong. A duplicate leaderboard that destroys itself also adds itself to the on-screen count first. Closing the board should reduce the count by exactly one.

Right now Start calls SceneManager.Instance.AddToOnScreenList before the singleton check. So a second LeaderBoard bumps the on-screen count and then destroys itself, probably without ever leaving the list. I'll move the AddToOnScreenList call below the early return, so only the surviving instance joins, and update the comment to say a duplicate never joins the list either. Update calls GoBack on every Escape press with no guard. GoBack clears instance, but the board stays alive while it slides out, so a second press calls GoBack again and probably leaves the on-screen list a second time.

The simplest guard is to check that instance == gameObject before calling GoBack. This relies on GoBack clearing instance, which I should confirm. Putting a separate flag inside GoBack would also work, but instance already carries that state. The test should record the depth via AmIOnTop, send Escape twice, wait until the board is destroyed, and check that the depth is exactly one less.